When a new customer contact is saved and then edited and saved again, the second save does not reliably update the same record, because the new contact may not carry its id after the first save. Saving an edited new contact should update it and never create a second copy.

Today a freshly saved CustomerContact probably keeps Id 0 after CustomerContactRepository.Save. So a second Save of the same object inserts again instead of updating. The contacts view model works around this by finding the saved row by first name, last name and email, and otherwise takes the last row. That match fails when two contacts share these values. I want Save to write the new id back onto the object, so callers can match on Id. The view model then selects the saved row by CurrentContact.Id and still falls back to the last row when nothing matches. The repository itself probably needs a look to confirm it assigns the id on insert.

In this test I keep the Adler contact as a variable, save it, set Position to "Einkauf" and save the same instance again. The rest of the test then runs against data where a re-save has happened. A test should confirm there is one Adler row for the customer, not two. That row should carry the new position. The Zahn lookup by LastName with Single still picks one contact.